The message-viewing page in the school admin area shows any message whose id is put in the query string, even one that belongs to another school's admin. An unknown id makes the page crash. Admins should see only their own messages and otherwise land back on the message list.

Right now the page reads messageId from the query string and loads the record through BLL.Beltefen_MessageInfoManager.GetBeltefen_MessageInfoById. It then copies Title and Content into txtTitle and txtContent without checking the result. If the id matches nothing, beltefen_message is null and the page throws. If the id matches a message tied to a different Beltefen, its content is displayed anyway, because nothing compares the message's owner with the logged-in user held in Session["loginBeltefenUser"].

I'll add a guard right after the lookup. It sends the user to message.aspx when the message is missing, when it has no Beltefen, or when Beltefen.Mo_Admin.Id differs from the session user's Id. I'm choosing a redirect to the list over an error message because the earlier early-exit path probably handles a bad request the same way. I also clear beltefen_message before leaving so the page field holds nothing from another admin's record. Then I return so nothing after the guard runs.

Tests should cover three cases. A nonexistent id redirects. Another admin's message redirects. The user's own message still fills both text boxes.